When a user adds clinical information to an existing therapy order and confirms, the "Thank You" alert appears. Tapping OK should then take them to the order tracking page, where the order now shows its clinical information. The flow should end there rather than leaving them where they were.

Both success branches of the therapy order submission call DisplayOKAlert("ThankYou", CreateOrderTherapySuccess) and then IsProcessingOff(). One of the two branches also starts SendPdfToDotnet without awaiting it. DisplayOKAlert only shows the message, so after OK the user stays on the clinical information page and never reaches the tracking view. DisplayOKAlert probably has an optional third parameter that triggers navigation once OK is tapped. It still needs a look to confirm the flag really leads to order tracking and that the tracking page reloads the order so "Clinical Information" replaces "Add Clinical Information". Passing true at both call sites keeps the two paths consistent. The unawaited PDF send stays as it is, and its comment says its result does not affect the alert.

A test should add clinical information to an order placed in the app. It should confirm the alert, tap OK, and then assert the tracking page shows "Clinical Information" with no "Add Clinical Information". It should also check the stored wound location.